In the change-unit option screen, the unit list shows the wrong units or fails to show them. The wrong thumbnails come up, the currently selected unit is not pre-checked, and confirming a choice does not recover the right unit. Each slot should identify its unit by the user's own unit sequence, so that display, the preselected toggle and the confirmed selection all agree.

The loop over `units` builds one slot per entry. Right now it keys three things inconsistently. It looks up user data with `DataManager.instance.GetUdUnit(units[i].unitId)`. It names the slot by formatting `units[i]` itself into `{1:00000}`, which is not a number and so produces a name `OK()` probably can't parse back into a number. It also picks the active toggle by comparing `unitId` against `units[i].unitId`. `GetUdUnit` is presumably keyed by the owned-unit sequence rather than the template id. If so, the icon lookup fetches the wrong record or none. The slot name breaks the parse in `OK()`, and the preselection compares against the wrong field.

I'll key all three on `units[i].unitSeq`. That means the `GetUdUnit` call, the formatted slot name after `T_PREFIX`, and the equality check that sets `activeToggle`. I'll update the comment so it says `OK()` parses the seq. I'm not switching everything to `unitId`, because two owned copies of the same template would then collide. I still need to confirm that `OK()` and whatever supplies the local `unitId` treat it as a seq. The current value may need renaming or re-sourcing. A test should check that a slot's name round-trips to the same seq, that the stored unit's toggle starts active, and that duplicate templates stay distinct.